In the quote grid, the check column (Column1) is filled with the integers 1 and 0 when rows are selected or cleared. This happens in the select-all and clear-all handlers and when a check cell is clicked. The column should hold real booleans, so that its value, its displayed check state and any code that reads back which rows are checked all agree. Tests that read the checked rows depend on this working.

Today the select-all loop sets each row's Column1 to 1 and paints it light blue, and the clear-all loop sets it to 0 and paints it white. The cell-click handler decides what to do by comparing the cell's FormattedValue string with "False". If it matches, it writes 1 and colours the row. Otherwise it writes 0. The outer else branch also writes 0. The comparison against "False" already treats the column as a checkbox with a boolean formatted value, but the writes put boxed ints into the cell. Any code that reads Value directly and casts or compares it to a bool will probably see an int instead. The row colour and the stored value can then drift apart from what the checkbox shows. The collection of checked quote IDs is the likely place for that, and it still needs a look.

I will write true and false everywhere instead of 1 and 0. The alternative is to make every reader tolerate both ints and bools, which spreads the problem around. Writing booleans keeps the formatted-value test and the stored value consistent. After this change, all five writes use booleans. I should check the reader of checked rows for any place that still expects an int. A test should add or locate a quote and assert that exactly that row's ID comes back as checked and that the row has the highlight colour. It should also cover select-all and clear-all.